Saving and reloading the shared cache's XML property bags loses or corrupts data in several cases. A string value that is empty, or made only of whitespace, comes back missing. An empty nested property bag or empty array written as a self-closing element leaves the reader in the wrong nesting state, so later entries land in the wrong place. Writing a two-dimensional array whose rows differ in length, or that has no rows, fails or drops values. Every value that can be stored should survive a write and read back unchanged.

On the read side, the loop handles three node types: Element, Text and EndElement. Element records the element name and label. It opens a property bag by pushing the current node and descending, and it sets doingArray for arrays. Text converts the text and stores it. EndElement pops or closes the array. This assumes every element has a separate end tag and a text child. A self-closing element breaks that. For an empty string element no Text node arrives, so the entry is never stored. For an empty bag or array no EndElement arrives, so the push is never matched or doingArray stays true. Whitespace-only content comes in as Whitespace or SignificantWhitespace rather than Text, so it is dropped too.

My fix is to read IsEmptyElement before moving to the name attribute. I store String.Empty for a string element as soon as it opens, in the array or on the node, and any later Text overwrites it. I only push and descend into a child bag when the element is not empty, and I set doingArray to the opposite of IsEmptyElement. I also route the two whitespace node types through the Text branch. That makes indentation between elements look like text, so I clear xmlElement on EndElement to keep the trailing whitespace from attaching to the element just closed. I still need to check what the Text branch does with whitespace after a bag or array start tag, and whether the reader settings strip whitespace anyway.

On the write side, columns comes from array2D[0].Length. With zero rows that throws. With jagged rows the inner loop overruns shorter rows and skips the extra cells of longer ones. I take the column count as the largest row length, starting at 0, and loop each row over its own length. The reader should still be checked to see that it rebuilds a jagged shape from the written indices.

Tests should round-trip an empty string, a whitespace-only string, an empty nested bag followed by a sibling entry, an empty array followed by a sibling, an empty 2D array, and a jagged 2D array. Each should check that every value and its nesting come back as written.